In the generated DaoGcTrain data access class, the convenience overloads QueryList, ReadObject, ReadActiveObject and QueryActiveList pass the shared empty exclusion list through an explicit cast to IList<string>. The cast adds noise and probably triggers redundant-cast warnings. Remove the needless casts so the generated code reads cleanly while every call still selects all columns and behaves exactly as before.

Each single-argument overload for DaoGcTrainPrimaryKey forwards to its two-argument sibling and passes emptyList cast to IList<string>. The comment says the shared empty list means no exclusion, so all columns are selected. Judging by the cast, the second parameter is probably IList<string>. If emptyList is already declared as IList<string> or as a type that converts to it implicitly, the cast does nothing and can go. I still need to check how emptyList is declared before I rely on that.

The risk is overload resolution. If another two-argument overload takes a different second parameter type, for example a single string or some other collection, then without the cast the compiler might pick that overload or report an ambiguous call. So I will look at every overload of QueryList, ReadObject, ReadActiveObject and QueryActiveList and confirm that each call without the cast still binds to the IList<string> version. The change is mechanical and should not affect behaviour. A test should check that each single-argument method still returns all columns and gives the same result as calling the two-argument form with an empty list. Because this code is generated, the same fix probably belongs in the template too, and that still needs a look.